The CadEditorViewModel partial class no longer compiles. Several of its partial files declare the same private fields, for example the per-template edit sessions, panels and await tuples, and the shared `_session`. Each field should be declared exactly once so the editor builds and the template panels keep working.

CadEditorViewModel is split across many partial files. Several of them declare the same members: `_ffgEdit` and the other per-template `TemplateEditSession` fields, `_session`, and `_pclEdit`/`_pclPanel`/`_pclResult`. Some spell the type fully qualified and some go through usings, but it is the same type and the same name, so the compiler sees duplicate definitions. In the FFG file, `_ffgEdit`, `_ffgPanel` and `_ffgAwait` are among them. I drop them there and keep the fields that belong only to this panel: `_ffgResult`, `_ffgBlocked`, `_ffgFailure` and `_ffgRegion`.

The danger is removing every copy of a field that is still used. Two of the other partials I am touching also drop `_ffgEdit`, so I still need to confirm that one declaration of `_ffgEdit`, `_ffgPanel` and `_ffgAwait` survives somewhere. If it doesn't, I need to check that no code still reads them. The same check applies to the NapkinRing, PlantClip and ShimWedge fields. I should also keep the nameplate session typed on CadTemplateInstance rather than the part-set instance. A clean build is the main check, plus a test that opens and rebuilds the FFG panel.